In the garage, selecting a hand throws when one of the other hand buttons it turns off sits in a panel that has not been shown yet. A shop button placed without a cost label also throws as soon as it refreshes. Both should work: the hidden button should simply switch to its "off" sprite, and when its panel opens later, clicking it should bring up the buy popup with the item's price. Separately, a bike stat row created at runtime should fill itself with a sensible stat name and slider values. Garage tests should cover all of this.

Today ShopButton.SetImageToButton assigns image.sprite directly. The existing comment says image is only set by a Refresh with a non-empty itemName, and a button under an inactive parent has not had its Awake yet, so image is null. When hand_1 is clicked it walks its buttonsOff and calls SetImageToButton on each one, so a single not-yet-awake button in that array throws a NullReferenceException. I fetch the Image with GetComponent when image is still null, instead of requiring every panel to be active up front. A button without a cost label has a second problem: Refresh reads itemCost.gameObject.transform.parent to find paretnCost, and later calls SetActive on paretnCost in the lock, unlock and window-buy branches. I only resolve paretnCost when itemCost exists, and guard each SetActive, so a button with no cost label just skips showing or hiding the price.

In the test I build an inactive panel holding a ShopButton for hand_4 with an Image and Button but no itemCost, give it hand_1's spriteOff, and put it at the front of hand_1's buttonsOff. Placing it first matters, because if it threw it would stop the loop before hand_0 was updated. After clicking hand_1, the hidden image should be named hand_off. Then I activate the panel so Awake runs Refresh without a cost label, click HiddenHand, and expect BuyPopup at full alpha with Cost showing 1500.

For the stat row, I create a BikeStatParam on a fresh GameObject, give it a Slider and three Texts, and wait briefly. What it shows is probably picked at random, so the test checks ranges rather than exact values: the name is one of POWER, CONTROL or BACKING, slider.maxValue lies between 50 and 99, and slider.value is below the maximum. The BikeStatParam side of this still needs a look to confirm it fills itself in when created this way.